The project's visitor contract has no visit overloads for the generic attribute and level types, the generic list attribute, the recode manager, or the filter manager. Visitors therefore cannot handle these objects. The contract and its default base implementation should cover them so that existing visitors keep compiling.

The visitor interface declares Visit overloads for the LHS conjoint attribute and level, the ACBC list types, RecodeMapList, RecodeMap, FilterList and Filter. It has no overloads for AttributeBase, Level, BRASATEC.ZaldeVia.ListAttribute, RecodeManager or FilterManager. The base visitor class gives empty virtual bodies for each interface member, so concrete visitors only override what they care about. To let those five objects be dispatched, I add them to the interface. If I added them only there, every implementer would break, so I also add matching empty virtual Visit methods in this base class, placed next to their related overloads.

ListAttribute needs its fully qualified name, probably because the name would otherwise be ambiguous in this namespace. Adding overloads for base types such as AttributeBase and Level can change which overload a call binds to when the static type is the base type. Derived types like LhsConjointLevel still bind to their own more specific overload. Any implementer that does not derive from this base class still needs a look, because it will also need the new members. A test should confirm that a visitor derived from this base compiles without changes and that the new Visit methods do nothing by default.